Several helpers in the shared game utilities class store a result in a local variable only to return it on the very next line. This affects the random number helpers, the timestamp helper, the screen-to-canvas conversion, the component lookup, the red rich-text value formatter, the actor getters and the admin ID parser. It adds noise, and one of these throwaway names, `sccendValue`, is misspelled. I want these methods to read more directly while keeping their results, their existing comments and their public signatures exactly as they are, because callers across the game depend on them.

In each affected method, the code computes a value, assigns it to a local, and returns that local immediately. `GetRandomForInt` and `GetRandomForFloat` store `UnityEngine.Random.Range(min, max)` in `val`. The timestamp method has four branches, local time or UTC, seconds or milliseconds, and each one puts a tick subtraction and division into a `long` named `sccendValue` before returning it. The screen conversion builds a `Vector2 temp`. `FindComponent<T>` holds `trans.Find(path).GetComponent<T>()` in `t`. `DesValueString` builds its colour-tagged string in `tempValue`. The two actor getters pull `elevatorWorker`, `miningArea` or `warehouseWorker` into a `var` before casting with `as T`. The admin ID method ends by parsing into `adminValue`. None of these locals is read twice, checked, or changed in between.

No behaviour is wrong here. The only need is readability: every such local adds a line and a name that says nothing the expression doesn't already say, and in the timestamp branches the name is misspelled. I plan to return each expression directly. That is the smallest edit that removes the noise, and it leaves every computation as it is.

I could instead rename the locals to something clearer, such as `seconds` or `milliseconds`. A good name helps when a value is used more than once or when the expression is opaque. Here the comments beside each expression already explain the magic numbers, such as the Unix epoch tick offset and the 1080×1920 reference canvas. Because the value goes straight back to the caller, a name would only repeat what the comment says. I could also merge the seconds and milliseconds branches on a divisor, but that changes the structure more than this cleanup calls for, so I'm not doing it. I'm leaving the existing comments in place, including the trailing Chinese comments on the random helpers.

Type and evaluation order need a check. `Random.Range` with int arguments returns int and with float arguments returns float, matching the declared return types. The tick arithmetic is already `long` because `Ticks` is `long`, so returning it directly from the branches that used a `long` local produces the same value. In the actor getters, `as T` now applies to the member access expression instead of a `var` holding the same reference. That is equivalent, and it relies on the same class constraint that already lets `return null` compile. `GetNowMine` and `GetMineByID(mineID)` are still evaluated once per case, as before. `FindComponent<T>` still calls `Find` and then `GetComponent`, so a bad path fails the same way it does now.

Nothing outside this class should need to change, because no signature, name or return type changes. Because these are extension and static helpers used widely, I'll still build the project to confirm that the inlined returns compile without new warnings in every branch.

No new test is strictly required, since this is a pure refactor. Where tests exist or are cheap to add, they should check outputs that are easy to compare. `DesValueString(3, 2)` should give the red-tagged string containing 6. Screen-to-canvas conversion of the screen centre should give (0,0). The millisecond timestamp should be roughly 1000 times the seconds timestamp taken at the same moment. The actor getters should return the same instances held by the current mine and by the mine with the given ID.